The game code cannot buy packs from the platform store or keep its float settings (such as sound effect and music volume) through the native mobile SDK. The MSDK binding declares the entries for reading and updating float game preferences, fetching the primary store, starting a purchase by product id, reading its result and consuming a product as private. Nothing outside the MSDK class can call them. The game needs to start a purchase, tell a paid purchase from a cancelled one, consume paid ones, read prices from the store listing, and save and restore volume settings.

Right now the partial class MSDK wraps the mobilesdk library with DllImport declarations. The ones the game needs for purchases and settings are private static extern: GamePreferences_GetFloat, GamePreferences_UpdateFloat, Store_GetPrimaryStore, IAPManager_CallBuyUsingProductId, IAPManager_ResultBuyUsingProductId and IAPManager_CallConsumeProduct. Private is the only cause here. The native calls and their marshalling attributes are fine, so I will leave the signatures exactly as they are.

I plan to keep the game's store flow and preferences helpers in the game's own service layer, in Prisaro.Service, so the MSDK binding only needs to expose these entries. Two options come to mind. I could add public wrapper methods inside another part of the partial MSDK class. Or I could make the externs public. Both would push raw IntPtr-based native signatures into the public surface. Raising them to internal lets the game's service and preferences code call them directly and keeps them out of the public API. That only works if the game code is built into the same assembly as MSDK, which I still need to check. The store service also calls other entries: Store_CallInit, Store_Release, and the buy and consume status and release calls, and the preferences helper calls GamePreferences_Flush. It probably also uses the msdk_Status and msdk_TransactionStatus types. I need to look at how each of those is declared and raise any that are still private the same way.

Besides the binding, the new service has to be registered in the main context's BindServices. It starts paused and resumes only while a purchase is pending. The preferences helper has to free every string it allocates for a key and flush after each update.

Tests should pin down four behaviours. An unpaid purchase ends only in canceled and is never consumed. A purchase the test marks as paid ends in consumed. An item's price and formatted price come from the store listing, and an unlisted item comes back with no formatted price. A preference that was never set returns its default, and a value that was set is read back.